The IP Admission page (~/IP/IPAdmission.aspx) cannot be built or served. Its page class already holds builders for parts of the markup, such as the documents repeater footer row, but those builders refer to page fields and helper pieces that do not exist. Nothing puts the form and its contents under the page when it initialises. The page needs its full layout: script manager, documents repeater with header, item and footer entry row, update panel, reasons and approving-authority inputs, hidden fields and action buttons. A fresh admission should open showing an empty document list that still offers the entry row.

The page class derives from the global IP_IPAdmission type and already has a set of control builders. One of them fills the documents repeater footer row by alternating literal markup with child controls, and further down there are builders that set inline attributes, such as one styled to a height of 30px and a width of 100px. Nothing ties these together. The fields they would assign, like form1, ScriptManager1, rptdocuments, UpdatePanel3, txtreasons and DdlAuthority, are not declared on IP_IPAdmission. There is no FrameworkInitialize override, so even a compiling page would come up with an empty control tree.

The work falls into three parts. First, the partial IP_IPAdmission needs its protected field declarations, with types that exactly match what the builders return. divimgSearch is an HtmlInputButton, while btnClear and btnRegClose are HtmlInputSubmit. btDelete is a WebControls Button and WristBandType is a DropDownList. The new code-behind partial supplies the Page base and Page_Load, so declaring the fields here keeps them next to the builders that assign them and avoids mixing them into the logic file. Second, the small leaf builders the repeater needs are missing. These are the header and item template fills (control56 and control57) and the footer children (control83 to control98): a span, the ddlDocument select, several hidden inputs, a text input, an inner UpdatePanel and two ImageButtons for adding and removing a document. Third, the page needs the top-level assembly: a ScriptManager builder, a form1 builder that places every section in markup order, a tree builder that wraps the form in the html, head and body literals, and FrameworkInitialize.

The form builder will call existing builders by name: __BuildControlrptdocuments, __BuildControlUpdatePanel3, __BuildControltxtreasons, __BuildControlDdlAuthority, the two hidden fields and the button builders. I expect these are already in the class, but I still need to check each name and return type against what is declared. I also need to confirm that the footer builder calls control83 through control98 with the numbering I use. tr1, trWristPrint and WristBandType are probably assigned inside the UpdatePanel3 subtree, which also needs a look.

For initialisation I'll follow the usual pattern. The constructor sets AppRelativeVirtualPath to "~/IP/IPAdmission.aspx" and reads the string resource once into a static guarded by an __initialized flag. FrameworkInitialize calls the base, points the string resource at offset 0 and then builds the tree. The static guard means only the first instance pays for the read. That is acceptable because the flag is only ever set to true and the resource never changes.

There are a few edge cases. Hidden inputs explicitly get the type attribute set to "hidden". The ImageButtons call ApplyStyleSheetSkin before their ImageUrl and ToolTip are set, so the page's explicit values win over the skin. The item template renders a row of empty cells, so with the empty data source that Page_Load binds on first load, no item rows appear. The header table and the footer entry row still render, which is the state wanted for a new admission. Postbacks skip the bind and rely on view state.

A test should request the page and check that after initialisation form1, ScriptManager1, rptdocuments and the button fields are non-null and of the declared types. The repeater output on a first GET should contain the S.No, Document, Document No and Upload header cells, plus the footer with the ddlDocument select and the Add Document and Remove Document image buttons. The page's AppRelativeVirtualPath should be "~/IP/IPAdmission.aspx".